When settings block the installer run, the full UI never appears. The user gets no window and no explanation, and has to dig through the log. With full display, a blocked run should show the window with its message, the same way a blocked detect already does.

Today, if `model.Result` is `InstallBundleResult.Blocked` before detection, the bootstrapper skips `Engine.Detect()` and never enters `Dispatcher.Run()`. It falls straight through to the logging path. That suits quiet or passive runs, because the comment notes the log is where the result is read without a window. Under `Display.Full`, though, the user sees nothing at all. A blocked detect, by contrast, probably ends up showing the window in its finalize state with the message.

I plan to add a branch for the blocked case when `Command.Display == Display.Full`. It sets `model.State` to `InstallBundleState.Finalize` and `Result` to `Failed` so the window's existing finalize view renders. It then shows `InstallerUIWindow` through `RunOnUIThread` and runs the dispatcher so the window stays up until it is closed. I am choosing to reuse the finalize screen instead of building a separate error dialog, so the message path stays the same as for a blocked detect.

I still need to check that the blocking message survives the change of result to `Failed`, and that closing the window shuts down the dispatcher. Tests should confirm that a full-UI blocked run shows the window and never detects, and that non-full blocked runs keep skipping straight to the log.